The plugin's implementation classes are cluttered with casts that add nothing. Methods such as setPagemode and setTransaction wrap every returned error code in an int cast and wrap their parameter-check lambdas in an explicit Func<int, bool> cast. The scanner and label-printer code has the same noise, including casts of Enum.GetValues results to IEnumerable. This makes the code harder to read and review. It should be cleaned up across the plugin so that return statements and parameter checks read plainly. Every method must keep returning exactly the same numeric codes for the same inputs.

In this file, setPagemode and setTransaction each follow the same pattern. If the connection is not open, they return MPOS_FAIL_NO_OPEN. They then check the incoming int against the values of an enum (MPosPageMode or MPosTransactionMode) through Enum.GetValues(...).Cast<int>().Any<int>(...), and return MPOS_FAIL_INVALID_PARAMETER if it is not found. On the success path they return MPOS_SUCCESS. Every one of those returns casts an MPOSErrorCode member to int, and the lambda passed to Any is wrapped in an explicit (Func<int, bool>) cast.

The lambda cast is plainly redundant. Any<int> already fixes the delegate type, so the compiler infers Func<int, bool> from x => x == pageMode without help. The int casts on the returns are only redundant if the MPOSErrorCode members are already int-valued, for example const ints on a static class. I need to confirm that before dropping them. If MPOSErrorCode is still an enum, removing the cast would not compile against an int return type, so the cast would have to stay. The same question applies to Constants, MPosResults and MPosResult in the other files, and to mediaType in setLength, where the comparison drops its (int) cast. I am removing casts, not changing types, so wherever a cast is actually needed it stays.

I am not considering a broader refactor, such as changing the methods to return the enum types or replacing the Enum.GetValues membership checks with Enum.IsDefined. Either would change signatures or subtle behaviour, and the goal here is purely readability with identical results. In the other files I apply the same treatment. I drop the ((IEnumerable)Enum.GetValues(...)) wrappers, since Array already supports Cast<int>(). I also drop the parenthesised ((int)MPosResult...) returns in the label printer, and the cast on the comparison of ret with MPosResults.MPOS_OK in the scanner's openService.

Edge cases to keep in mind: the order of checks must not move. The open check still comes before the parameter check, and the debug lines must stay in place. The validity test must still reject any int that is not a value of the relevant enum. The "== false" comparisons stay as they are, to keep the change narrow. In writeRFID, the conditional "writtenBytes <= 0 ? 1000 : Constants.MPOS_SUCCESS" must still type as int once its cast is removed.

A test should pin down the numeric return values. setPagemode and setTransaction should return the no-open code when the connection is closed, and the invalid-parameter code for an int outside the enum's values. Where reachable, they should return the success code for a valid mode. The same kind of checks apply to the scanner's openService, closeService and selectCommandMode, and to the label printer's parameter validation.